Showing UI forms is unreliable in several ways. If a form's Addressables load fails, the show never finishes and nothing reports it. Two shows started close together can display the wrong form. A form whose prefab name differs from the name it is requested by is reloaded on every show, and the loading-screen path creates a new copy every time. Redirecting to a form leaves the old stack top visible. Closing a redirected ReverseChange form pops an unrelated form. The position overload skips the show-mode step for clear-stack forms. Each show should end cleanly and show exactly the form that was asked for.

Right now the two show coroutines call LoadUIFormToAllCache and then poll `_BaseUIForm` every frame until it is non-null. That one field is the only link between loading and showing. A cached form is put into it at once. An uncached form starts LoadUIForm as a separate coroutine, and LoadUIResourceCompelete fills the field later. When the Addressables handle fails, LoadUIForm stops with `yield break` and never sets the field, so the show coroutine polls forever. When two shows are in flight, whichever load finishes first fills the shared slot, and either waiting coroutine can take it. So the slot decides which form gets shown, not the name that was requested.

I plan to have LoadUIFormToAllCache return the Coroutine it starts, or null when the form is already cached. The show coroutines will yield on that coroutine instead of polling. Afterwards each show reads its own form from `m_DicAllUIForms` by `uiFormName`. If nothing is cached under that name, the load failed, and the coroutine ends with `yield break` without showing anything. `_BaseUIForm` stays as the handoff slot that PutUIFormToConatiner and the position path read, but it is now filled by name just before use. That keeps the downstream code as it is. I considered removing the field and passing the form through as an argument. That would touch every reader, though, and filling it per name right before each show is enough to stop one request from taking another's form.

The lookup only works if LoadUIForm caches under the same key that callers look up. Today it caches under `handle.Result.gameObject.name`. I will cache under `uiFormName` instead, and skip the call when the key is already present. That covers two overlapping loads for one name, so the second one adds no duplicate. I still need to confirm that LoadUIResourceCompelete stores into `m_DicAllUIForms` under the name it is given, since the new read depends on that. The LoadingUI branch calls LoadUIResourceCompelete unconditionally, which probably creates a fresh form every time. It will first try the cache and only load when the form is missing.

Redirection currently calls ClearStack before EnterUIFormAndHideOther. By the time the hide logic runs the stack is already empty, so the form that was on top stays visible. Swapping the order lets the form on top be hidden first, with the stack dropped afterwards. Redirection also puts even a ReverseChange form into `m_DicCurrentShowUIForms`. Closing such a form still takes the ReverseChange branch, and PopUIForm then pops whatever sits on the stack. I will have that branch check `m_DicCurrentShowUIForms` first and call ExitUIFormAndShowOther when the form is there. It then leaves the way it came in, and PopUIForm is used only otherwise.

In the position overload, the clear-stack flag currently replaces the show-mode switch, so a clear-stack form is never registered at all. Removing the else makes it clear the stack and then go through the switch, the same as the other overload as far as I can tell. The overload's summary has to drop the sentence that describes the old behaviour. The comments on the handoff slot, on LoadUIFormToAllCache and on LoadUIForm also need updating.

Tests should cover the following. A show whose Addressables load fails finishes without showing anything. Two overlapping shows of different uncached forms each display their own form. Two overlapping loads of the same name leave a single cached copy. A prefab whose object name differs from its form name is loaded only once. A second show through the LoadingUI path reuses the cached form. Redirecting hides the previous stack top. Closing a redirected ReverseChange form restores the other forms and leaves the stack untouched. A clear-stack form shown with a position is still handled by its show mode.